Japanese users never see the Japanese text in the prompt that offers to install FiberChekMOBILE Classic. The strings exist (the message, "don't show again", yes and no), but a Japanese device gets the fallback text instead. The cause is that the app keys Japanese under "jp", which is not the ISO code the system reports. The system reports "ja". Japanese users should see the prompt and its buttons in Japanese, the same way French, Italian and Korean users already see theirs. This matters because the prompt exists to reach users whose language is missing from the new version.

The localized strings in this file are chosen by a switch on a culture tag like "fr-FR", "it-IT" or "ko-KR". The Japanese branch is keyed "jp-JP". The code that turns the device's two-letter language into that tag maps "jp" to "jp-JP". Android reports Japanese as "ja", because "jp" is a country code and not a language code. So a Japanese device probably never matches "jp" in the mapping, never produces "jp-JP", and falls through to whatever the switches do by default. The Japanese strings are written but never reached.

I will fix the key itself rather than add an extra alias. The mapping should take "ja" and produce "ja-JP". Each Japanese case in this file should become "ja-JP": the main message, "do not show again", "yes" and "no". I could keep "jp" as a second case, but nothing real sends it, and keeping it would just preserve the mistake. Every switch has to change together. If the mapping gives "ja-JP" and any one switch still expects "jp-JP", that piece falls back to the default while the rest shows Japanese. I should also search the project for other "jp-JP" or "jp" literals, such as resource lookups, that probably need the same fix.

In the same area, the device-ID migration writes DeviceID.txt into a nested Zalronex/FCMobileDiagnostics folder under Downloads. That folder may not exist yet, so I will create the file's parent directory before writing. A test should confirm that "ja" maps to "ja-JP", and that each of the four string getters returns the Japanese text for "ja-JP". It should also check that an unknown code still gets the default.